In the barcode value parsing, the branches that decode a price (including the PriceToPay item type) keep their computed `decimal` in a local named `dblValue`. The name suggests a double, which is misleading to anyone reading or changing the code. Rename these locals to match their real type. The change should be naming only, with the parsed values and their text left exactly as they are.

In the PriceToPay branch and the branch just before it, the code reads the decimal-place count from the fourth character of `u_ValueItem.Key` and parses `ValueOriginal` as a long. It divides that as a `decimal` by `(decimal)Math.Pow(10, intPowD2)` and stores the result in a local called `dblValue`. The `dbl` prefix is the file's usual hint for double, but the value is a `decimal`. That invites mistakes, such as someone assuming a double is already boxed into `ValueObj`. The mismatch stands out even more because the text conversion then calls `Convert.ToDouble` on it explicitly.

I'll rename the local to `decValue` in both branches. It is used for `ValueObj` and passed through `Convert.ToDouble` into `Numerics.Convert_Number_To_String`, and nothing else changes. I won't switch the type to double to fit the old name. Decimal division keeps the stored price exact, and callers of `ValueObj` probably expect a `decimal` there. I'm also not pulling the two identical blocks into a shared helper for now, because a pure rename keeps this change trivially reviewable. Both locals are scoped to their own `if` blocks, so nothing outside needs updating. Existing tests for price parsing, or a quick check that a key like "3922" still gives the same `ValueObj` type and text, should be enough to confirm there is no behavioural change.